The RF idle check reads the last record's timestamp by reaching through the GPS record view model into its nested timing record view model. It should read the timestamp straight from the GPS record view model, so the idle logic does not depend on that inner object and stays consistent wherever RF idle is computed.

Right now the idle update sets IsGPSIdle from _gpsMatchCount against GPS_IDLE_TIMEOUT_MATCHES and returns early when _gpsRecordViewModels is empty. Otherwise it sets IsRfIdle by taking the last GPS record view model, going through its TimingRecordViewModel to get MicrosecondsUTC, subtracting that from TimeHelper.MicrosecondsUTCNow, converting to seconds and comparing with RF_IDLE_TIMEOUT_SECONDS using a strict greater-than. Reaching through the nested view model couples this code to the inner object and probably breaks if that reference changes or is missing. The same expression appears in another view model, which measures against the wall clock rather than the replay position.

I plan to read MicrosecondsUTC directly on the GPS record view model in both places, which probably means exposing or relying on that property there. I have to confirm it returns the same timestamp the inner timing record did, or idle results will shift. The empty-list guard and the strict comparison stay as they are. A test should set a last record exactly at the timeout boundary and one just past it, and check that IsRfIdle stays false at the boundary and turns true past it.